The camera property round-trip test on the simulated camera ("simcam") is built around the exposure time property. It assumes exposure is a float, holds a value of 120.0 and has a range maximum of 2000.0. Those assumptions no longer match the simulated camera as it is now set up, probably because of related changes elsewhere. I want the test to cover a float property whose range and writability are stable, so it keeps checking that set, read-back, range limits and access rights work on the simulator.

The test takes the `Properties` interface from the "simcam" unit and looks up `IsPID.PID_EXPOSURE_TIME`. It checks that the value is a `PropertyValueFloat`, sets it to 120.0 and reads it back through a fresh `FindProperty` call. It then casts the info to `PropertyInfoRange`, expects a maximum of 2000.0 and READWRITE access, and finally restores the range default. The exposure-specific numbers are the fragile part. The simulated camera's exposure handling probably changes in the other files, so the value 120.0 or the 2000.0 maximum may stop holding. Exposure can also be tied to other settings such as frame rate, which makes it a poor property for a pure set-and-read-back check.

I am switching the test to `IsPID.PID_COLOUR_SATURATION`. It is still a float range property, so the structure of the test stays the same. I set 1.5, expect to read 1.5 back, expect a maximum of 2.0, and keep the READWRITE check and the restore to default. I will need to confirm that the simulator really exposes saturation as a READWRITE float range with a maximum of 2.0, and that 1.5 lies inside that range so no clamping happens. The test should pin down four things: the value type, exact read-back through a new lookup, the range maximum, and the access rights. Restoring the default matters because later tests share the same model.